When an invoice is sent to TicketBAI more than once, looking up the previous invoice's log record returns empty defaults instead of its data. The chaining data for the next invoice is then wrong. The lookup should return the most recent logged submission of the previous invoice, restricted to the same company and series. It should return defaults only when nothing is logged. Separately, reading the latest registration date should not round-trip the value through a culture-formatted string, since that can misparse or lose precision.

Today the previous-invoice lookup selects every row of FACTURA_CABECERA_LOG_TICKETBAI for the invoice code found by the subquery. The outer query filters only by ID_COMPANY and COD_FACTURA. It fills the result only when exactly one row comes back. The existing comment admits the flaw: with several logged submissions the caller gets constructor defaults, the same as when nothing is logged. Re-sending an invoice is normal, so the chain breaks exactly when it matters. The outer filter also ignores COD_EMPRESA and SERIE. A log row for the same code under another company or series could therefore be picked up. The COD_EMPRESA and SERIE parameters are already in the parameter list, so I only need to use them in the outer WHERE.

I will order the log rows by FECHA_HORA descending and fill from the first row whenever there is at least one. I could add TOP 1 in SQL instead, but ordering and taking Rows[0] keeps the query close to its current shape, and the volume is a handful of rows. A tie on FECHA_HORA would make the choice arbitrary. That seems unlikely for separate submissions, but it is worth keeping in mind. I will rewrite the comment to match the new behaviour.

In the max-date method, the code converts dr["MAX_REG"] to a string and parses it back with Convert.ToDateTime. That depends on the current culture and drops the sub-second part that ToString omits. I will convert the raw column value directly. The empty-string guard stays, because DBNull converts to an empty string and should still yield DateTime.MinValue.

Tests should cover four cases. An invoice with two log rows returns the later one. An invoice with no log rows returns defaults. Same-code rows under another company or series are ignored. A null MAX_REG gives MinValue.